The internet-connection notifier is not thread-safe. A background worker fires change notifications while the UI thread registers and unregisters listeners on the same list, which can corrupt the list or throw. Listeners are also told about a "change" every time the status is set, even when it is unchanged. Listener bookkeeping should be reliable across threads, and notifications should fire only on real transitions.

Right now `_listeners` is touched from two threads with no coordination. `OnInternetConnectionChanged` runs on the worker thread, snapshots the list, and removes dead weak references as it goes. Meanwhile `AddListener` and `RemoveListener` mutate the list from the UI thread. `ToArray` racing an `Add` or `Remove` on a plain list can throw or produce a bad snapshot. So I'll guard every access with `lock (_listeners)`. For notification I only lock around taking the snapshot and around each dead-entry removal. I deliberately don't hold the lock while invoking listener callbacks. A callback that calls back into `RemoveListener`, or marshals to a UI thread waiting on the same lock, could deadlock. `RemoveListener` is short and makes no calls out, so locking its whole loop is fine.

Separately, the `InternetConnection` setter calls `OnInternetConnectionChanged` on every assignment. If the worker re-sets the same value on each poll, listeners get a spurious event every time. I'll compare against `m_bInternetConnection` before storing and notify only when the value actually differs. Tests should check that setting the same value twice notifies once. They should also check that a true/false flip notifies each time, and that adding or removing listeners concurrently with notifications never throws.